The chatbot's business-function matching compares user text against each accessible function's translated caption. Right now it misses functions whose captions only translate when given in their original casing. The comparison should use the lowercased translation of the caption, so these functions are found.

For every business function that passes IsBusinessFunctionAccessible, the code lowercases bf.Caption, passes that to Tr.TranslateMM, and then sanitizes the result for cosine similarity. The lowercasing happens before translation. If the translator's lookup is keyed on the caption as written, which is probably the case, a lowercased caption misses. The untranslated text then comes back and gets compared against the sanitized, lowercased _bfCaption, so the match fails.

The fix is to translate the raw caption and lowercase the result. That keeps the comparison case-insensitive and still lets the translation hit. The other option, loosening the translator to match regardless of case, is a larger change outside this finder, so I won't do it. The comment above the line also has to describe the new order. If TranslateMM can return null, calling ToLower on it would now throw where before it did not. That still needs checking. A test should use a caption with mixed case that has a translation entry. It should check that user text matching the lowercased translation resolves to that business function.